After Move Component moves a component, it is not drawn at its new place. It seems to stay where it was, even though its transform has been updated. Part of the dialog's displacement input may also be clipped, so the fields cannot be read or typed into fully. The display should redraw a moved component at its new position, and the dialog's displacement fields should be fully visible. This matters because users judge a move by what they see. A move that is applied but not drawn looks like a failed one.

In DISPLAYCONTROLPROFILE, DEFAULT, DISPLAY_CONTROL_PROFILE_LEGACY, DRARINIX_IMMEDIATE and IMMEDIATE_MODE all share one value, the immediate-mode one, and the immediate-mode control reports DISPLAYCONTROLPROFILE.DEFAULT. The names DEFAULT and DISPLAY_CONTROL_PROFILE_LEGACY are what Move Component probably compares against before it updates the GL4 instance matrices. Because those names equal immediate mode, a core-profile control never matches that check. The component's LocalTransformMatrix changes, which the existing test already confirms, but the GPU instance never moves.

Rather than rewriting each Move Component comparison, I will move DEFAULT and DISPLAY_CONTROL_PROFILE_LEGACY onto CoreProfile and make IMMEDIATE_MODE the first member, with DRARINIX_IMMEDIATE as its alias. The immediate-mode control then has to return IMMEDIATE_MODE explicitly, or it would start reporting core profile. The risk is any other caller that compares against DEFAULT or LEGACY while meaning immediate mode. Those comparisons now flip, so I still need to search all uses of both names. The displacement fields being cut off at the dialog's bottom also needs a look at the form layout.

The test should go through the UI. It starts "Move Component" with the Move/Rotate component sub-option and selects the second component. It focuses the C-Sys picker and picks the reference coordinate system. It asserts that the X displacement box's Bottom is within its parent's Height. It types 40000 (millimetres, so 40 m, the component's length) and clicks OK. Finally it compares the colour at (0,0,10) with the colour at (40,0,10) using ModelViewDrawingTests.ColorAt, which expects the moved component's top face to appear beside the other one.